The ActorViewElemenetAdapator partial class declares its native field and method handle fields (NativeFieldInfoPtr_role, NativeFieldInfoPtr_cachedActor, and so on) a second time in this file. The same handles already exist in another part of the class. The build should compile without duplicate member errors and keep one working set of handles.

Right now this partial file declares a long run of static readonly IntPtr handles, from NativeFieldInfoPtr_role down to NativeMethodInfoPtr___n__0_Private_IEnumerator_Action_0. ActorViewElemenetAdapator.3.cs declares the same handles next to the static constructor that assigns them. Two partial parts declaring the same field names conflict. And the copy here is never assigned in this file, so it could not be the one that gets used anyway. I'll wrap this block in #if REPEATED_ELSEWHERE with a comment pointing to the .3.cs copy. That matches how duplicates are being handled across the other files. The text stays readable, and the symbol is left undefined, so the block drops out of the build. Deleting the block would also work, but I'd lose the visible cross-reference.

The Role property and the members below it stay compiled, and they probably read these handles from the other part. That's worth checking. After the excision, the usings for AssetTable, Helper and TagSystem look unused, so I'll drop them. A test should show that the project builds and that Role still reads through the handle assigned in .3.cs.